In the custom field rendering code, the local variable holding `spView.ResourceProvider` is named `cache`, so the code reads as `cache.Cache.Get` and `cache.DownloadData`. That name is misleading and makes the graphic download-and-cache logic hard to follow. Please give it a clearer name without changing behaviour.

The code builds `gfxUrl` from the service URL and `gfxPathToShow`. It takes `spView.ResourceProvider` into a local named `cache`. It looks the URL up in `cache.Cache` as an `ISPResource`, and on a miss it calls `cache.DownloadData` and stores the result with `cache.Cache.Add`. The object is a resource provider that owns a cache, not the cache itself. So `cache.Cache` reads as a stutter and hides which calls touch the cache and which go to the provider.

I'm renaming the local to `resourceProvider` so it matches the property it comes from. I'm not pulling `Cache` into its own local, because that would add a second variable for a small gain. The control flow stays the same: the null check on `res`, the call to `Add` even when the download returns null, and the later `res != null` check. A test isn't really needed. At most, an existing rendering test should still pass, and a cached hit should still skip `DownloadData`.